The hydrometeor classification and annotation enums now use member names that match the values the radar service sends, such as lower-case, underscore-separated names. The radar palette legend code still refers to the old PascalCase members, so it no longer builds. The legend should keep showing exactly the same text as before: "Ground Clutter", "Hail/Rain", "(trace)" and so on. Any palette label the code cannot recognise should still show "Unknown". The aim is to bring this consumer into line with the renamed types without changing anything the user sees.

In the palette collection, the label for a hydro-class span comes from calling Enum.TryParse on span.LabelEnum with case-insensitive matching. It falls back to HydroClassType.Unknown when parsing fails, then a switch turns each member into a readable string such as "Big Drops" or "Range Folded", with "Unknown" as the default arm. A second switch maps AnnotationType members like RangeFolded and Trace to "Range Folded" and "(trace)", and returns string.Empty by default. Both switches name members that no longer exist. The hydro enum now has biological, anomalous, ice, dry_snow, wet_snow, light_moderate_rain, heavy_rain, big_rain, graupel, hail_poss_rain, large_hail, giant_hail, range_folded and unknown. The annotation enum has range_folded, trace, light, moderate, heavy, extreme, mixed, snow and topped.

Some of the new names are not simple case changes. GroundClutter becomes anomalous, IceCrystal becomes ice, BigDrops becomes big_rain, and Hail becomes hail_poss_rain. I need to pair each one by meaning, not by spelling, so that every display string stays attached to the same category. I am not adding an attribute layer or a lookup table to keep the old names. The enum names now carry the wire values, so it is simplest for the switch arms to name them directly. The fallback in the TryParse expression also has to become unknown.

One behavioural point needs care. TryParse is case-insensitive but does not ignore underscores. If the palette data stores labels as "dry_snow", they will now parse where they probably did not before. If any palette still writes "DrySnow" or "GroundClutter", those labels will drop to "Unknown". I should check what span.LabelEnum really holds in the shipped palettes. TryParse also accepts numeric strings, and a number outside the defined values reaches the default arm and shows "Unknown", as it does now. The map delegate's readout uses a similar hydro mapping, but with an unknown arm, no range-folded arm and "N/A" as its default, and needs the same renames. Other enums renamed alongside these, such as the chat scope, age-attestation status and graphic event types, have their own callers, which still need a look so the build is clean.

A test should feed every expected hydro label string through the palette label lookup and check the exact display text, including "Ground Clutter" for anomalous and "Hail/Rain" for hail_poss_rain. It should also check that an unrecognised label gives "Unknown", that each annotation member maps to its bracketed text, and that an unmapped annotation gives an empty string.